The branch list on the branch-wise expense screen comes back with the right number of rows, but every entry has a blank branch code and a blank name. Users cannot tell which row belongs to which branch. Each entry should carry its branch's code and name, in the same order the branch query returns them.

The query here selects cbranchcode, cbranchname and a constant npara from itblBranchMaster, filtered to active branches of the firm and capped with limit 1000. It then passes the table to FillHeaderExpense. According to the existing comment, that helper reads only oownercode and acctname, and neither column is in this query. So each row becomes a getBranchwiseExpense with empty code and name. The list length matches the branch count, but the content is useless. I could add aliases in the SQL so the columns match what FillHeaderExpense expects. That would still leave CBRANCHCODE and CBRANCHNAME unset, because the helper probably fills different properties. Changing FillHeaderExpense itself could affect its other callers, which I'd still need to check.

Instead I'll project the rows inline. CBRANCHCODE comes from bllBase.StringWithoutTrim, so any padding in the code is kept. CBRANCHNAME comes from bllBase.String. Both calls pass true, presumably to tolerate nulls. Row order follows the query's order by cbranchcode. A test should confirm three things: the list count equals the row count, each item's code and name match its row, and the order is preserved.